When a product is looked up in the sales form, its name and list price load correctly, but the packaging unit value is read from a different result set than the rest of the product data. It should come from the same product row, so packaging calculations use the right product's value.

When the product lookup returns rows, the code fills txtNomProducto and txtPrecioL from the first table of DtsProd. It then fills uEmpaque from CIMPORTE01 in the second table, which a comment points out. If the query that fills DtsProd returns only one result set, that access probably fails. If it returns more than one, uEmpaque can still hold a value that does not belong to the product just loaded. The name and price lookups already treat Tables(0).Rows(0) as the product record, so uEmpaque should read CIMPORTE01 from that same row.

The plan is to point the uEmpaque read at Tables(0) and drop the comment that explains the second table. I still need to check that the product query really returns CIMPORTE01 in its first result set. CDec on an empty or DBNull value would fail, so that column needs to be present and filled. The else branch for a product that is not found stays as it is. A test should load a known product and check that uEmpaque equals that product's CIMPORTE01.